The main window is meant to default the drive pressure to the combo box value just above 5.5 bar (6 bar). It only matches exactly 5.5, so the default silently never applies and calculations start from the wrong pressure.

The loop over comboBoxPressure.Items picks the item whose value equals exactly 5.5f. The German comment above it asks for the value just above 5.5 bar, so 6 bar. When no item equals 5.5, the loop falls through and the previous selection stays. I will select the first item greater than 5.5 instead. That only yields 6 bar if the items run in ascending order, which probably needs a quick check. If nothing exceeds 5.5, the old selection still stays.

The test Inputs double carries this default, so it moves from 5.5f to 6f, and the form test expects form.Pressure to be 6. Several pressure-dependent expectations shift with it. DAPS-0016-090-R-F04 nominal torque rises to 30.7. The smallest double-acting sizes for 40 Nm become 32 and 40 rather than 32 and 80. A new check should pin that at 6 bar the single-acting result list includes a DFPD- drive, since the spring code becomes 60.